The navy test scene is too cheap and too fragile for the economy and AI to be tested properly. Confederate and Union ships cost so little iron and wood that a harbour buys them as soon as any stock exists, so "not enough resources, nothing bought" can't be checked against a realistic starting store. Sailors spawned for the navy also lack the range and display setup that officer soldiers normally have, so they drop out or fail once the AI runs. Ship prices should be realistic, and navy sailors should behave like properly configured officers near the player.

The navy scene setup sets the iron and wood cost of each ship class for both navy managers in two tuple assignments. Both sides get the same prices: ironclad 100 iron and 50 wood, steamer gunboat 40 and 40, steamer 20 and 30, mortar barge 30 and 20. The test I'm writing starts with 40 iron and expects no ship to be bought. At these prices a steamer at 20 iron, or a gunboat at 40 iron and 40 wood, could be affordable straight away. That depends on the starting wood, but it is far too close. Once I give the store 300 iron and 300 wood, I want exactly one ironclad, bought at the Confederate dock, leaving 100 iron and 150 wood. So the ironclad has to cost 200 iron and 150 wood.

I'm raising every class rather than just the ironclad so the price ladder stays sensible: gunboat 120 and 100, steamer 100 and 100, barge 80 and 80. Every class then costs more than 40 iron, so the "nothing bought" check holds whichever class the manager tries first. I'll keep the chained tuple assignment so both managers are guaranteed to get identical prices and can't drift apart.

The sailor builder attaches an OfficerAI, SoldierMotor and SoldierCTRL and wires them together, but two things are left unset. The first is DisableRange and DisableRangeVisible on both the controller and the officer. If these default to zero, the soldier logic probably treats every sailor as out of range and switches it off. That would explain why a gunboat can't list a sailor on the bank in EnemySoldiersNear. I'll use 400 for DisableRange and 600 for DisableRangeVisible on both components, matching them so neither component shuts off before the other. The second gap is DisplayText and DisplayStateText on OfficerAI. They are probably read every frame, so leaving them null would likely throw once the officer updates. I'll give each its own child object 3 units above the sailor, built with NavyPart and carrying a TextMesh.

The two display fields have the same type and the same setup. I could write two near-identical statements, but a short loop that sets each field by name through reflection is more compact. It only works if both fields stay public with exactly those names, so renaming one would break at runtime, not at compile time. That is acceptable in scene-building code that the tests exercise directly. The false argument to NavyPart is meant to keep these text parts out of the usual wiring; I still need to check what that flag actually does. The display objects have to exist before NavyWireParts runs over the components.

The test should pin down several things. No ship is bought with 40 iron. Exactly one ironclad appears at the dock's spawn position once the store holds 300 of each, with 100 iron and 150 wood left afterwards. The gunboat detects the nearby Confederate sailor. A ship far from the player gets laid up while nearby ships stay enabled. Throughout, the navy error log should stay empty, which catches any null display text.